The CAD side can send a "replace components" command to Revit, but on the Revit side that command does nothing useful today. Only its constructor exists, so there is no way to swap existing placed components for a family the CAD system supplies. What is wanted: the user picks components in the active document. The family named in the command's Document value is loaded, replacing any copy already loaded. Each picked instance then switches to that family's type. A missing path or a missing active document is reported, and so is any failure, and in that case nothing is left half-changed.

Right now ReplaceComponentsCommand is only a constructor forwarding to the base Command. It has no Clone override and no Execute, so the command cannot do its job. The sibling commands PlaceDocumentCommand, LoadPS3Command and DisplayDocumentCommand are getting the same treatment at the same time. I want to follow their shape: read GetCommandValue("Document") and take RevitUIApplication.ActiveUIDocument. If either is missing, show a German abort message and return 1. Otherwise do the work in a TransactionUtils default transaction and return 0 on success.

The part unique to this command is the pick. I ask for it with Selection.PickObjects using SelectionComponentQueryCallbackProxy as the filter, which restricts what can be picked (probably to components). I call it before starting the transaction, so the user is not picking inside an open transaction. Because of that, a cancel (OperationCanceledException) or any other exception can arrive while no transaction has started. So in the catch I check transaction.HasStarted() before RollBack, which PlaceDocumentCommand does not do. A cancel is then reported through the abort message box and returns 1. For the load I use FamilyLoadOptionsUpdateExisting, not the keep-existing option LoadPS3 uses, because the point is to replace. I take the first id from GetFamilySymbolIds as the target type and call ChangeTypeId on each picked element cast to FamilyInstance.

Edge cases to keep in mind: if the family has no symbols, First() throws. If LoadFamily leaves family null, the call on it throws. If a picked element is not a FamilyInstance, the cast throws. All three end in a rollback and an abort message, so the document stays unchanged. Tests should pin down the return code 1 and the messages for an empty path and for no active document, that a cancelled pick changes nothing, and that after success every picked instance carries the loaded family's first type.